The header painting code in the updater leaks GDI objects on every repaint. The StringFormat and the measured Regions used to split the "MidnightEssentials" title into two colours are never released. Frequent redraws or resizing can then exhaust GDI handles. These objects should be cleaned up after each paint.

Inside a block of using statements that already own the blue, gold and dim brushes, the painting code creates a StringFormat from GenericTypographic. It uses that format to measure character range 0–8 of the title via MeasureCharacterRanges and takes the right edge of the first region as the split point. If no region comes back, it falls back to tx + S(110). Neither the StringFormat nor the returned Region objects are disposed. Both wrap native GDI+ handles, so each paint leaks a few of them until the finalizer catches up.

The simplest fix that matches the existing style is to move the StringFormat into the same using chain as the brushes. That way it lives for the whole block, including the later DrawString calls that probably still use fmt. The regions are only needed to read the split point, so I dispose each one right after computing splitX. An empty array just skips the loop. The clip and save/restore logic stays unchanged. A test would check the GDI handle count stays flat across many repaints.